The no-friendly-fire setting exists, and is synced from the server, but it has no effect: group members can still damage each other. When the setting is on, a hit from one group member on another should do nothing, so that a group can fight side by side.

Right now the `NoFriendlyFire` property reads either the synced value or the local config value, but nothing in this file acts on it in combat. The fix is to intercept `Character.Damage` with a Harmony prefix and return false, which drops the hit. This happens only when the setting is on, a group exists, the target and the attacker are both `Player`s, they are different players, and both player IDs appear in `group.Members`. In every other case the hit passes, including when `instance` is null. I prefer filtering at `Damage` to filtering PvP toggles, because the game's own PvP state stays untouched and non-members are unaffected.

Edge cases:
- Self-damage must still pass.
- Damage from creatures or from an attacker that `GetAttacker` doesn't resolve must still pass.
- Damage to non-players must still pass.

Membership is checked against the local `group` only. That probably suffices if every client runs the mod, but it needs a check.

A test should pin down four things:
- A member hitting a member is blocked with the setting on.
- The same hit is allowed with the setting off.
- A hit on or from an outsider is allowed.
- Self-hits are allowed.